The video volume control still talks to the network through its own path. It registers for and sends its "video_volume" message through an older client handle, and it builds its slider triggers with an older helper. Sibling controls, such as the vibration slider and the stream on/off button, are moving to the shared message dispatcher and the common trigger helper. This control should be moved the same way, so that volume sync behaves like the other session controls and stays consistent with them.

Right now VideoVolume's Start attaches an EventTrigger to sliderObject, using EventTriggerHelper.CreateEntry for PointerDown, Submit and PointerUp. It listens for "video_volume" through Network.mysmartFox.imp.AddEventListener. The master-side send goes out through Network.mysmartFox.imp.SendExtensionResponse with an SFSObject that carries the float "val". The vibration settings and the stream toggle follow the same shape, and they now use Network.MessageDispatcher.Instance. So I'm pointing this class at the same calls: AddMessageListener for the "video_volume" handler, SendPublicMessageWithData for the broadcast, and SfsHelpers.CreateTriggerEntry for the trigger entries.

The message name and payload key stay exactly as they are, and so does the rule that PointerUp alone triggers VolumeValueChangeMaster, so a drag still sends one message on release. Other clients then decode the message the same way. I'll keep the existing OnVolumeSettingsUpdated handler signature. That depends on the dispatcher's listener accepting the same callback type as before, which the stream toggle's BaseEvent handler probably confirms, but it's worth a compile check. This class registers a listener and never removes it. I'm not changing that here. A test should check that releasing the slider sends one "video_volume" message with the current "val", and that receiving one updates the slider on another client.